The delegated-task charge computation stacks redundant casts: the rounded decimal share is cast to decimal again, then to double, inside several layers of extra parentheses. The result is hard to read and hides what the line computes. It should be written plainly, with stored cost and quantity values exactly as they are today.

Right now Cout_charge_PPC and Quantite_charge_PPC are each set from Math.Round on (decimal)prorata times a spin editor value. That value is spinEditorCoutTotal.Value for the cost and spinEditorQuantiteTravail.Value for the quantity. The rounding is to 3 places, AwayFromZero, and the comment gives 1/3 of 100 as 33.333. Math.Round on a decimal already returns a decimal, so the inner (decimal) cast does nothing. The outer parentheses do nothing either. Only the final (double) conversion matters. I'll drop the extra cast and parentheses and keep the computation in decimal with the same rounding. Moving it to double arithmetic would change midpoint behaviour and could store values like 33.333000000000004, so I won't. The comment above still describes the behaviour, so it stays.

This is the same kind of cleanup that is going on in the irrigation quantity and plot surface totals. Semantics must not change. A test should check that a prorata of 1/3 and a total of 100 still store 33.333. It should also check that an exact midpoint at the fourth decimal still rounds away from zero, for both cost and quantity.